The local holding the value read from the token buffer is named `high`, yet it holds the whole 64-bit LUID (LowPart and HighPart joined), as the comment above it says. The name misleads readers. It should say what the value is, with behaviour unchanged.

Right now the method reads a 64-bit value at offset 8 of the unmanaged buffer with Marshal.ReadInt64, casts it unchecked to ulong, and formats it with "X16" and the invariant culture. The comment already explains that this single read joins LowPart and HighPart into one value. Calling the local `high` suggests it is only the HighPart, which is wrong and could tempt someone to "fix" the code by adding a separate LowPart read or a shift. I'm renaming it to `luid` so the name matches the comment and the value.

I'm not splitting the read into two 32-bit reads to make the parts explicit. The single 64-bit read already gives the combined value, and the formatting follows the constructor's rule. Behaviour, offset, format string and the FreeHGlobal in the finally block all stay as they are. Since this is a pure rename, existing tests of the formatted token id should pass unchanged. At most, one could confirm the output is still 16 uppercase hex digits.